In the generated timer-event RPC client stubs (addTimerEvent, modifyTimerEvent, deleteTimerEvent), a failure while building the request JSON is passed to the fail callback, but the stub still sends the RPC. Afterwards it should stop there and send nothing, so callers don't get an error report plus a broken call.

Right now each stub builds its JSON input object inside a try block. On an exception such as _json_ex_28, the catch invokes fail if it is non-null and then falls through to the RpcCall line. So the request still goes out with a partly filled _in_, and the caller may see both the fail callback and a later success or error for the same call. The fix is to return null right after the fail handling in each catch. That matches the method returning whatever RpcCall returns, which is probably a nullable reference. I prefer this to rethrowing, because the callback contract is how errors reach the caller.

When fail is null, the call now ends silently with null. Callers that use the return value need a look for null handling. The code generator probably emits these stubs, so the same return has to go into its template and into the other generated services. A test should force the serialization to throw and check that fail fires once, that RpcCall is never invoked, and that the result is null.